Pasting a selection whose nodes hold a connection the editor would refuse, as older graphs may contain, goes wrong with no feedback. Errors from the Add Node and Paste buttons vanish. Paste should succeed and keep only the valid links, and real failures should be reported, not swallowed.

In `Awake`, the add-node and paste handlers start `addNode(text)` and `pasteClipboard(...)` and throw the task away with `_ =`. If either task faults, nobody observes the exception. A paste that hits a connection the graph rejects, such as a player's "return" output wired into the text input "propName", probably dies partway through and leaves no trace. The undo and redo handlers in the same method already use `async` lambdas that `await`. I am switching add-node and paste to that same form, so an exception is rethrown on the main context and probably reaches the log, rather than wrapping each call in its own continuation or try/catch. These are fire-and-forget UI events, so the `async void` delegate is acceptable here.

The skipping of invalid connections during paste belongs in `pasteClipboard` and still needs that work. The test should wire the legacy invalid link, copy and paste `set` and `player`, and assert three things: the two pasted nodes get new ids, exactly one connection leads into them, and its destination is "player" with the pasted copy as its source. The old total-count assertion no longer fits, because the test now adds an extra connection.